The VR camera class has a misspelled field: the CardboardHead reference is called "carboardHead". It is used when the component is set up and again when the head target is synced to the main actor. The typo makes searching and reading harder. The field should carry the correct spelling, with behaviour left exactly as it is.

The class keeps a private CardboardHead field named carboardHead. When GeneralConfig.VR_ENABLED is set, it is filled from GetComponent<CardboardHead>(). Later, when TotalHandler.Singleton and its MainActor exist, its target is set to the main actor's transform, next to stereoController.centerOfInterest. The name is only a typo, but anyone searching for "cardboard" misses it. It also reads oddly beside the correctly spelled StereoController field. I am doing this as part of a wider VR-system tidy-up that also renames unclear locals and replaces literal 999999 values with a shared constant.

The field appears to be private, with no attribute on it. That probably means nothing outside the class references it, but I should still search the project to confirm. I will rename it to cardboardHead at the declaration and at both uses, and change nothing else. No test is needed beyond a compile, plus a quick VR run to check the head still follows MainActor.